The messages dialog works, but its local variable names mislead anyone reading it. Locals in the request callback and the accept handler carry a leading underscore, as if they were fields. The list of receive rows is called a request list. A list of the rows still waiting is named as if it were a true/false flag. The two lookups per friend have names that make it hard to tell which list each comes from. Names should say what each value holds. How the dialog behaves must not change at all.

Today the dialog builds its rows per friend by looking the friend up twice. It looks in AccountManager.Instance.LifeRequests, which holds what the friend asked of me, and in MyLifeRequests, which is my side. The results are called lifeRequestReceive and lifeRequestRequest. Those names read almost the same and do not say which list each came from. I want to rename them after their source: friendLifeRequest and myLifeRequest. Both still go straight into ParseRequestToMessage.

The worse cases are in the send-request callback and in OnAcceptButtonClicked. Each declares a local List<LifeRequestData> named _requestDataList. The underscore is the field convention in this class (_requestParent, _receiveParent, _requestAllToggle), so a reader assumes these are state kept across calls. In OnAcceptButtonClicked the list is built from _receiveParent, so "request" is also the wrong word. I will name them requestDataList and receiveDataList. I still need to check whether a field called _requestDataList exists anywhere in the class. If one does, these locals shadow it today. Renaming ends the shadowing, and since every use is inside the same method, nothing reads a different value afterwards.

Both methods then collect the rows still waiting with FindAll, filtering on RequestType Request in one and Receive in the other. The result is called hasRequests, but it is a list whose Count is compared with zero. I will call them remainingRequestRows and remainingReceiveRows. The lambdas, the Count == 0 checks and what follows them stay exactly as they are: the toggle becomes non-interactable and the badge object is hidden. In the two select-all handlers, the bool isToggled only copies isOn so it can be tested on the next line. I will test _requestAllToggle.isOn and _receiveAllToggle.isOn directly, which reads the property once, the same as before.

I am not touching the logic, only names. The code has ordering rules that comments spell out. Rows are gathered when the callback runs. DestroyImmediate is used so destroyed rows drop out of the next GetComponentsInChildren. The coroutine starts before its row is destroyed. A bigger restructure, such as pulling the two nearly identical "remaining rows" blocks into one helper, could easily shift one of these rules, so I am leaving it for another time. The lambdas inside the foreach loops capture fbId and lifeRequest, and only the list variable they read from gets a new name, so what they capture is unchanged.

The same kind of cleanup is going into AskForLivesDialog, where gifts becomes askableRows and a similar isToggled is inlined, and into AccountManager, where asks becomes ask. The names across the dialogs should line up. I will search the project for any other use of the old local names, though being locals they should have none.

This is behaviour-preserving, so a test should pin down behaviour that must stay the same. Accepting selected receive rows adds one life per matched request and removes those rows. When no Receive rows remain, _receiveAllToggle becomes non-interactable and _haveReceiveMessage is hidden. After the request callback, rows for the returned ids are removed. Ids with no matching LifeRequests entry leave their rows in place. With no Request rows left, _requestAllToggle is disabled and _haveRequestMessage is hidden. Turning either select-all toggle on should still clear and refill its id list.